Some local variable names in GameController's level-load code mislead the reader. When it restores progress, the value holding the checkpoint position is called newPos2, even though there is no first position. The loop over collected fragments calls each fragment "file". Both should be renamed to say what they hold, so the checkpoint and fragment restore logic is easy to follow. Behaviour must not change.

When the loaded checkpoint matches checkpointToLoad, the code copies the checkpoint's transform position into newPos2. It zeroes z for the player, applies that position to player and to its JellyMesh via SetPosition(…, false), then puts back this object's own z and moves the controller there. The suffix "2" hints at a sibling that doesn't exist in that block. Later, if PlayerPrefs has a fragmentPositions key for the level, each GameObject in fragments is compared against every saved position. Any fragment closer than 0.5 has DisableAndDeleteChildren called on its FragmentBallController. That loop variable is named file, which has nothing to do with fragments.

I'll rename newPos2 to newPos and file to fragment. First I need to confirm nothing else in the same method scope already declares newPos, which would be a compile error. This is a pure rename, so the 0.5 threshold, the z handling and the call order stay exactly as they are. The same kind of cleanup is going on in the other scripts. No new test is needed. Loading a saved checkpoint with some fragments collected should still place the player correctly and disable those fragments.